The terminal protocol command enumeration mislabels some commands and lacks others. The index/reverse-index sequences (line feed that rolls the view) are currently called ScrollDown/ScrollUp. Meanwhile, true region scrolling, bell, inserting spaces, backspace, G0/G1 charset shifts, OS identification and soft reset have no command value. Parsers have to map these to Unknown or misuse other entries, so they cannot be handled.

The command enum in DrateNix.nrCommLib.Protocols currently uses ScrollDown and ScrollUp for what are really the index and reverse-index operations: a line feed, or reverse line feed, that rolls the view when the cursor hits the margin. That naming blocks me from representing genuine scroll-up/scroll-down commands that move the region by N lines. I'm renaming those two entries to LineFeed and ReverseLineFeed, with doc comments describing the view roll. I'm also changing CursorBackward to CursorBack. Then I'm reintroducing ScrollUp and ScrollDown as separate members, alongside RingBell, InsertSpace, Backspace, ShiftInCharset, ShiftOutCharset, OsIdentify and SoftReset.

I'm appending the new members after Unknown rather than slotting them in by topic. That keeps the ordinals of everything after the renamed entries unchanged, in case numeric values are stored or compared anywhere. That still needs a check, because the renames themselves break source compatibility. Every parser and handler that references CursorBackward, ScrollDown or ScrollUp must be updated. Old ScrollDown/ScrollUp usages need care: they should become LineFeed or ReverseLineFeed, not silently bind to the new scroll members with different meaning. Tests should confirm that the index and reverse-index sequences map to LineFeed and ReverseLineFeed. They should also check that the scroll sequences map to the new ScrollUp and ScrollDown, and that BEL, BS, SI, SO and soft reset each produce their own command rather than Unknown.